The side-cannon shooting code in Player_Shoot is hard to read, and it may not compile. In both Shoot_Side_Rigth and Shoot_Side_Left, the loop variable has the same name as the collection it walks over. It is unclear whether each ball spawns at the individual fire point or at the field. I want both side volleys to fire clearly, one ball per fire point, with the same behaviour as now.

Today each side method loops over a field and gives the loop variable that field's exact name. Shoot_Side_Rigth iterates fire_point_side_rigth as a Transform named fire_point_side_rigth, and Shoot_Side_Left does the same with fire_point_side_left. Inside the loop, the code reads position, rotation and right from that name. The local shadows the field, so the reader has to know the scoping rules to tell which one is meant. Depending on the compiler, declaring a local that changes the meaning of a name already used in the same statement can also be rejected outright. The intent is clearly to use each individual fire point.

I will give the loop variable a distinct name, fire_point, in both methods and use it for the Instantiate position and rotation and for the force direction. I rename the local rather than the fields because the fields are probably serialized and assigned in the inspector. Renaming them could drop those references in scenes or prefabs. The left side keeps its negated right vector, and Destroy after 5 stays as it is.

A test should check that each fire point spawns one ball at its own position and rotation. The impulse should be along that point's right on the right side and against it on the left side.